The Store business logic still names its entity type through the old `MMDAL.Poco` namespace. The persistence classes now live under `TalraVia.Poco`, so these references are out of step with the rest of the business layer. Store lookups and pick lists need to resolve against the current namespace, consistently with the other modules, so the project builds and behaves as before.

In the Store class, two places name the POCO type explicitly as `MMDAL.Poco.Store`. The first is the picklist branch taken when `BizTransactionTypeId == -1`. It builds a `List` and casts the result of `GetGenericCriteriaLoadFields` that loads "Id,Code,Name" with -1, -1. The second is the single-store read through `genericNhibernateDAL.Get`, whose result feeds `GenericConversionPocoToDTo<StoreDTO>`. The same rename is going through SupplyGroup, Process, ProcessType and Scheme, where both POCOs and `EventTypeConstant` move to `TalraVia`. Store has to follow, or it probably won't compile, or it will bind to a stale type.

I'm keeping the fully qualified names rather than adding a using directive. An unqualified `Store` would probably clash with the enclosing `Evrenia.MMBLL.Store` namespace, and the sibling modules stay qualified too. The generic argument and the cast must name the same type, or the cast fails at runtime. So I'll change both together, and I'll search the rest of the file for leftover `MMDAL.` references that still need a look. A test should load a store by id and fetch the picklist, checking that Id, Code and Name still come through unchanged.